When the schema configuration is loaded from its XML file, the file is parsed twice, once into an XElement that is never used and once into an XmlDocument. There is also an unused local inside the Config loop. Please drop the redundant parsing and dead code while keeping the loading behaviour exactly as it is today.

Right now, when ArquivoXml exists, the code first calls XElement.Load into configuracaoXML and never reads that variable afterward. Then it builds an XmlDocument from the same file and does all the real work through GetElementsByTagName("Config"). Inside the foreach there is also a root variable, a cast of xmlElement to XmlElement that nothing uses. The only observable job of the XElement.Load call is to throw XmlException on a file that is not well-formed before either list is touched. XmlDocument.Load throws on such a file at the same point, also before the lists change, so the early failure on a bad file is kept.

I'm removing the XElement load, the System.Xml.Linq using it needed, and the dead root cast. I'm also moving the comment about the bad-file exception onto xDoc.Load. I'll check that nothing else in the file still depends on System.Xml.Linq. A test should confirm that a malformed file still throws and leaves the previous lists intact, and that a valid file fills the lists as it does now.